The obstacle-avoidance steering near platforms is hard to follow because the two computed platform end points carry unclear names, xratis and yratis, which say nothing about which end each one is. That makes it easy to misread which end is checked against the scenario edge and which end the enemy steers toward. The same cleanup is under way for other meaningless local names across the project. I want these two points renamed so the code reads as what it does, with the steering behaviour left exactly as it is.

When the avoidance raycast hits a platform, the code takes the platform transform and computes two points: its position plus, and minus, half its localScale.x along transform.right. These are the platform's two ends along its own right axis. If the first point (xratis) is within 0.2 of the scenario bounds given by halfScenarioWidth, the enemy steers toward the second point (yratis). Otherwise, if the second point is near the bounds, it steers toward the first. The turn factor is clamped to [0.1, 10]. The names give a reader no hint of this, and "x" and "y" even suggest coordinates, which is misleading next to the .x and .y checks in the same conditions.

I'll name the point at position + right·half-length platformRightEnd and the one at position − right·half-length platformLeftEnd. "Right" and "left" here follow the platform's own right axis, which is what the expressions compute. I'm keeping this a pure rename. It changes no expressions, no 0.2 margin, no clamp and no branch order, so the existing comment about steering toward the other end stays accurate. The conditions also compare each end's .y against halfScenarioWidth. That looks questionable, but changing it would alter gameplay, and it deserves its own separate look rather than being folded into a naming cleanup.

Every use of both locals has to change together. That covers the two definitions, the two four-term conditions, and the two dirToObstacle assignments, where each branch uses the opposite end. Swapping one by mistake would silently flip which side the enemy dodges toward, so I'll check that the first branch still steers toward the minus-side end and the second toward the plus-side end. The names are local, so nothing outside this method needs updating. A test, if one exists for this steering, should pin that an enemy facing a platform with one end near the scenario edge turns toward the opposite end, and that the result is identical before and after the rename.